Big-number arithmetic gets some cases wrong. Adding to a value whose upper chunks are all 9999 does not carry past them, so 99999999 + 1 does not come out as 1억, in IVal or YVal. YVal comparisons ignore chunks the other value lacks, so 10000 may not count as bigger than 5. Percent is wrong when the two values differ by several chunks. Results should be correct at any size difference.

Both IVal.Add and YVal.Add loop only over val._v.Count. The carry out of a chunk is handled inside the loop, but once the addend's chunks run out the loop stops. So a chunk above them that reaches 10000 or more is probably never normalised or carried on. I will keep looping while the current chunk is still 10000 or more, add a new chunk when needed, and add zero past the end of the addend. This is simpler than a separate carry pass. YVal.BiggerThan and IsSame walk only the argument's chunks, so nonzero high chunks on this side are never seen. I will check those extra chunks first. Any nonzero one means "bigger" and "not the same".

In IVal's Percent, the loop runs only to targetVal._v.Count. So when this value is longer, its top chunk index is never found. I will loop over both lengths and guard the read of targetVal._v. There is a branch that scales num2 when the target's top chunk is one higher. There is no matching branch for this value's top chunk being higher, so I will scale num by powers of 10000 for the gap, and put the same branch in the other type's Percent. Tests should pin 99999999+1 as "1억" in Korean mode, for IVal and for YVal via IVal. They should also pin YVal 10000 beating 5 and 10005 not equalling 5, and 5000/10000 = 0.5 plus 100000000/50000 = 2000 for IVal and EVal.